The time formatter in GameUI produces the right "minutes:seconds:hundredths" label, but its variables are misnamed: the seconds value is called an hour and the hundredths value is called a second. A comment has to explain the mismatch. The naming should match what each part holds, so the code is easier to read and maintain. The output must not change.

The method takes `sec`. It sets `iMinute` to the whole minutes. It sets `iHour` to the leftover whole seconds and `iSecond` to the fractional part times 100. Each value is zero-padded when it is below 10 and joined with colons. So 75.5 reads "01:15:50". The logic is fine. The names are wrong, and the comment has to say that `iHour` really holds seconds. That is a trap for anyone who edits this later.

I'll rename the parts to `iSecond`/`sSecond` and `iHundredth`/`sHundredth`. I'll reword the comment so it just describes the format with the same 75.5 example, and build `getTime` as minute, second, hundredth. I could instead rewrite it with format strings, but that risks changing the output, for example for values of 100 minutes or more, or for negative input. A rename keeps the behaviour exactly as it is. Other callers probably don't depend on the local names, since they are internal. A test should check that 75.5 still gives "01:15:50" and that single-digit parts keep their leading zero.